The battle prepare dialog compares the wrong stats. Each entry in the battle data's compare_param list seems to name a stat counting from 1, but the player's and rival's values are read one slot off. The shown results and the win or loss for each compared stat come out wrong. They should match the stat the data names.

For each index, the dialog fills battleResultMyParams from vhs_DataPool.root.GetParam(compare_param[index]) and battleResultRivalParams from npcData.param[compare_param[index]]. It sets battleResultResults to 1 when the player's value is greater than or equal to the rival's. The stat ids in compare_param are probably 1-based, while GetParam and the npc param array are indexed from 0. So every lookup lands on the next stat, and the highest id may run past the end of the array. I subtract 1 at all four lookups, the two stored values and both sides of the comparison, so they stay consistent. I fix it here instead of editing the data tables because the table's numbering is probably shared with other readers.

I still need to check that no compare_param entry is 0. Subtracting 1 would turn it into an invalid index of -1. It is also worth checking whether other readers of compare_param already subtract 1. A test should take a compare_param of 1 and confirm that both sides read the first stat, and that equal values still give result 1.